The Requirements serializer in the export still builds its XML nodes through the old RALNEREX export namespace helper. The shared server-interface types have moved to the CVSP names, so this code has to use the CVSP namespaces helper too. That keeps the export building against the renamed interface.

SerializeRequirements builds a Requirements root element and then one Requirement child for each entry in _requirements. It gets both nodes from RALNEREXExportNameSpaces.CreateRequirementsNode. If there are no requirements, the file still holds an empty root. The files around it are moving from RALNEREX server-interface names to the CVSP ones: CVSPServerInterfaceNamespace, CVSPFileInfo, CVSPBufferType, CVSPObjectType, CVSPDirectBackupManager. So the export namespace helper probably follows the same rename to CVSPExportNameSpaces. I still need to check that it exists and has CreateRequirementsNode with the same signature.

I am only swapping the class name at the two call sites. The element names "Requirements" and "Requirement" stay as they are, and so do the Type attribute and the partial-node behaviour on errors. I am not adding a wrapper or alias for the old name, to match how the other files were changed. Other callers of the old helper still need to be found. A test should check that the serialized output is the same as before: the namespace on both elements, the empty root when there are no requirements, and one Requirement child per requirement.